The shared AsyncOp core still carries pieces that only the older main window uses: the uRTU modem connect/disconnect events, the ISaGRAF download with its FTP setup, and a Codesys import path. This mixes version-specific behaviour into code every build shares, and makes it harder to see what the core really needs. The shared part of AsyncOp should keep only common operations. The older version's modem events and ISaGRAF download should keep working for the older main window. The Codesys import operation is no longer wanted.

Right now the shared AsyncOp file declares ModemConnected and ModemDisconnected. Each raises directly when there is no Target, and otherwise posts through Target.BeginInvoke. The worker's Select Case dispatches Operazione.FromCodesys and Operazione.ScaricaIsagraf. The file also holds initFTP, which logs out, clears the cancel flag and loads host, port, user, password, the root path and the retry option from mTWS. FromCodesys re-runs the Codesys export and passes the parsed modules to mTWS.ImportConfiguration. It also computes oldmodulescount and never uses it.

AsyncOp is already a Partial class, so I keep each of these bodies unchanged and move it into its own partial file instead of guarding it with conditionals. The modem events go in one file and the ISaGRAF download go in another. initFTP moves with the ISaGRAF download, which probably only the older build compiles, so I need to confirm nothing else in the shared code calls initFTP. FromCodesys and BeginFromCodesys go away completely, along with the FromCodesys enum member. I still need to check every caller of BeginFromCodesys.

The awkward part is that ScaricaIsagraf leaves both the shared enum and the shared dispatch, yet the moved code still sets Operazione.ScaricaIsagraf. The build that includes it therefore still needs that member and a dispatch route, and I have to confirm where each comes from. The same check applies to the callers of OnModemConnected and OnModemDisconnected. In the same effort the frmMain window lookup switches to the renamed ElencoFinestre members, so each case there must map to the intended form. A test should confirm that the ISaGRAF download in the older build still uploads ISA11, restarts the PLC and logs the status. It should also confirm that the modem events still reach the UI thread when a Target is set.